JobsBodyCandidate and OrganizationBodyCandidate each keep their own copy of the begin and end fields and of the override that reports their single text span. Any fix to how a one-span candidate reports its position has to be made twice. Share this between the two classes, without changing how either one behaves.

Today JobsBodyCandidate and OrganizationBodyCandidate both derive from BodyItemWithOwner. Each declares public int begin and end, and each overrides Spans to return a single Tuple of (begin, end). The two overrides are identical. Their constructors differ only in the payload they keep: job for one, a trimmed value for the other. Each sets begin from its argument and end to begin plus the length of the untrimmed string. I plan to add an intermediate class under BodyItemWithOwner that holds begin, end and the one-tuple Spans override, and to derive both candidates from it. A helper method or a constructor argument could also share the logic, but the shared part here is state together with an override, so a small base class fits best.

The fields stay public and keep their names, and both constructors still assign them, so any caller that reads candidate.begin or candidate.end should compile unchanged. The value of end does not change either, which includes Organization's end still being measured from the untrimmed string. A test should check that Spans for each candidate still returns exactly one tuple equal to (begin, begin + original length).